In the jobs view, when the workflow pane is docked to the right, the job panels beside it should still get usable space. The last panel should not collapse to nothing. The view periodically refreshes the pane's caption, and that refresh must not drop the user's selected row. Otherwise "View Hold" and "Release" act on nothing.

The main fixes for both problems probably sit in the view's layout and timer code, so I need to check that code. Docking the workflow pane to the right seems to let the stacked job panels be squeezed, so the last one can end up zero height. The periodic caption update in timerRefresh_Tick probably rebuilds or rebinds more than the caption, and that clears the grid's current row. I want the caption refresh to touch only the caption text and leave the panel contents and selection alone. I don't want to save and restore the selection after each tick, because that would still flicker and could fire selection events. The toolbar search box in the command tests gets a matching width check, since the same docking may shrink it.

The tests should pin down behaviour, not internals. After the layout with nine JOB_PANEL entries loads, the last panel should have non-zero height. In the holds test, I select a row, invoke timerRefresh_Tick, and pump messages with Application.DoEvents. Then "View Hold" must still show "Waiting for data", and the release must go through.